When a member card is opened at the counter, no opening slip is printed, even when the print settings have opening-card slips switched on. Recharges and card replacements have the same gap. Cashiers want the opening slip to print automatically, as many copies as the settings ask for, just as the member consumption slip does on the payment screen. The slip should show the card's state after opening: balance, remaining uses, validity, type and fees. If printing fails, the cashier should see a message, and the card opening itself must still complete.

Today, once payment succeeds, the open-card view model builds the success model from the order result and the card order result. It then moves to the open-card success view on the UI dispatcher. Nothing is printed. The module is gaining a shared helper for member slips. The helper reads the print settings for a bill type, does nothing when printing is off or the count is not positive, builds the slip once, prints it the configured number of times, shows the failure text if the last print fails, and routes any exception to ShowException. That helper is the natural place for opening, recharge and change-card slips to go through. Writing a separate print path here would duplicate it.

The slip has to carry the post-opening state, and the local success model does not hold all of it: it lacks remaining ben tickets, expiry, policy and type name. So inside the prepare callback I re-read the card with `_dataService.GetCards(success.CardNo).FirstOrDefault()`. Because the helper only calls prepare when printing is enabled, the extra lookup happens only when needed. Two gaps remain. If the lookup returns nothing, dereferencing `opened` throws, and the helper catches it and shows the exception. That leaves the navigation untouched, since the call runs before the dispatcher invoke. The printer probably tells count cards and benefit cards apart by the display name of the card type. So I map `opened.CardType` through `CardTypeSource` rather than passing the raw value as the recharge slip does. Fees come from `info`, and the operator and workstation come from the data service.

This file needs `System.Linq`, plus the namespaces for the printer service and for `PrintBillType`. A test should check that nothing prints when the setting is off or the count is zero, and that the configured count is honoured. It should also check that a failed print or failed lookup still reaches the success view.